The base add-on's tests do not yet cover two rules that every add-on depends on. One is that a licence whose period has already ended must not verify, even when everything else about it matches. The other is which modules may be used in demo mode: a module marked free or demo is permitted, while a licence-only module or an unknown module is refused. Outside demo, a module that is not free must still need a valid licence. Tests should pin down both rules so that a later change cannot quietly break them.

The test class already starts the main add-on through Start() and checks business behaviour such as the SQL source lookup. It does not yet test licence verification or module permission. I want to add two facts next to the existing ones, using the same start, rather than build a separate fixture. The CALLAZA_AddOn from CALLAZA_p_MainClass exposes the licence fields, the module table and the business object that these rules need.

For the ended period, I want the period to be the only reason for refusal. I set CALLAZA_p_DFLicenceFrom to two years back and CALLAZA_p_DFLicenceTo to yesterday, both as yyyyMMdd strings. I set the add-on code to the add-on's own code and the identification number to "12345678". I then register, through CALLAZA_m_RegistryLicenceKeyDB2, the key that CALLAZA_m_ComputeLicenceKey gives for exactly these values. Without that step, a failing CALLAZA_m_VerifyLicences could come from a mismatched key, and the test would prove nothing about dates. The boundary is yesterday, so the test claims nothing about whether today itself still counts.

For demo mode, I fill CALLAZA_p_Moduls with a Hashtable in the same form the add-ons read from their resource, free;demo;description. It has three entries: one free, one demo only, and one licence only. CALLAZA_m_IsPermittedModul with demo set to true should permit TFREE and TDEMO and refuse TLIC. It should also refuse a code that is missing from the table, because an unknown module must not fall through to permitted. With demo set to false, TDEMO is not free, so it needs the licence, and no licence verifies in this run, so the answer is false. That last assertion probably depends on no licence being registered by an earlier fact in the same run. Since the ended-period fact registers a key, I still need to check how Start() and the test order isolate that state.